The CALLAZA_FDPPL form does not get its SQL queries from the same source as its sibling forms CALLAZA_FDPLN, CALLAZA_FDPZP and CALLAZA_FZPPLN. It should load the same way they do, so that its queries work like theirs.

The switch here picks where each form's SQL comes from, keyed on the form's type string. CALLAZA_FDPLN, CALLAZA_FDPZP and CALLAZA_FZPPLN share one branch. That branch calls CALLAZA_m_GetSelectFromXml with the CALLAZA_DEMO file from the configured SQL source directory and extension, passing 1. CALLAZA_FDPPL is missing from that group, so it falls to another branch or to none. I still need to check which. Either way, its queries do not come from the shared CALLAZA_DEMO source.

The simplest fix is to add the type string as another case label in the existing group. I prefer that to a separate branch that repeats the same call, because the sibling forms and this one should keep reading the same file the same way.

Other things still need a look. The CALLAZA_DEMO file must actually contain the statements this form asks for. No other switch should still leave CALLAZA_FDPPL out. A test should open the form and confirm that its queries come from that file.